The clipping script uses the one-letter name `v` for two unrelated things: the packed clip rectangle in the update path and the list's position in `CalculateRect`. This makes the code harder to read. Give these locals descriptive names and tidy `CalculateRect`, with no change in behaviour.

Right now the update body stores the result of `CalculateRect()` in `v`. It compares `v` against `lastVector` and pushes it to every material in `elementMaterials` under `shaderPropertyName` only when it differs. Separately, `CalculateRect` casts `list.transform.position` to a `Vector2` also called `v`. It then copies its components into throwaway `x` and `y` floats before packing them with `list.VisibleArea` into a `Vector4`. Reusing the same name for a rectangle and a position invites confusion. The extra floats add nothing.

I'll rename the first local to `clipRect` and the second to `listPosition`. I'll drop `x` and `y` and read `listPosition.x` and `listPosition.y` directly. I'm keeping the cast to `Vector2`, the change check, the loop and the component order exactly as they are, so the shader still gets the same position in x,y and visible size in z,w. Nothing outside these two methods refers to these locals, so nothing else needs touching. A test should only confirm the same vector reaches the materials as before.